The pause button on the race control panel does nothing useful: the race clock keeps running while the pause menu is up. Pausing should freeze race time, and tapping the pause menu's back button should let the clock run again.

The race scene has no stage object to receive the race panels' commands. As a result, a PAUSE or RESUME sent by the pause button and the pause menu's back button probably reaches nobody, and the course's PlayTime keeps advancing. I want a stage component that registers under the game stage id and handles these commands. PAUSE sets Time.timeScale to 0 and RESUME sets it back to 1, so everything driven by scaled time stops together. I prefer this to teaching GoCourse its own pause flag, which would leave other timed objects running. The stage should also answer CHANGE_SCENE, so the race no longer has to rely on StageController's fallback of moving on at once. RESTART has to put timeScale back to 1 before it changes stage, or the next race starts frozen. The race scene registration must create this stage.

The test builds a single race, adds the stage, loads the menu definitions and spawns gamePanelControllerB, then runs 30 frames. After it taps pauseBtn, PlayTime must stay exactly the same through another 30 frames. After it taps backBtn on gamePanelPause1(Clone) and runs 30 more frames, PlayTime must have grown by more than 0.9 seconds. That margin assumes the loop's default frame length, which I should check.